In the Consultation JSON parsing, the callbacks that read the hungUpAt and finishedAt timestamps name their parameter startedAt. They appear to read the wrong field and invite confusion or copy-paste mistakes. Each lambda parameter should name the field it actually receives, with parsing behaviour unchanged.

When Consultation is built from its JSON, each timestamp is read through GetField with a callback. The startedAt callback is fine. The hungUpAt and finishedAt callbacks were evidently copied from it and still call their parameter startedAt. The behaviour is correct: each one parses its own JSONObject into consultation.hungUpAt or consultation.finishedAt, and a failed parse leaves the value as the default. Anyone reading the code, though, has to check twice that the right field is used. The status logic just below picks the latest timestamp that is set, so a real mix-up here would matter. I'll rename each parameter to match its field, hungUpAt and finishedAt.

This is a pure rename. There is no shadowing conflict, because the assignment targets go through consultation, not bare names. No test should change. The existing parsing tests, if there are any, should pass as they are. The same misleading-name cleanup is worth doing elsewhere, for example the client loop in ClinicManager and the PDF callbacks in RDVCard.